The typed dataset `chapYarDataSet` and its table adapters (cash, bank accounts, groups, kala, device, print templates and so on) are moving out of the `mChapyar` application into the shared `BELNOREL.ChapyarBT` namespace. This form still refers to the adapters under `mChapyar.chapYarDataSetTableAdapters`, so it will not build once the move lands. The form needs to use the relocated types so the data layer can be shared and the project keeps compiling.

This form declares a `chapYarDataSet` field together with `cashTableAdapter` and `bankAccountsTableAdapter` fields. It creates the two adapters in `InitializeComponent`, and both use the fully qualified type `mChapyar.chapYarDataSetTableAdapters.*`. Because the dataset and its adapters now live under `BELNOREL.ChapyarBT`, those names no longer resolve. The same pattern repeats across many forms, including the printing configuration form, the groups form and the order item form, and each one needs the same retargeting.

My plan is to add `using BELNOREL.ChapyarBT;` so the bare `chapYarDataSet` field type resolves. I'll also rewrite the adapter field declarations and their constructor calls with the `BELNOREL.ChapyarBT.chapYarDataSetTableAdapters` prefix. A using alone would not fix the adapter names, because they are already fully qualified with the old namespace. Keeping them fully qualified also matches the designer's style.

I leave the `mChapyar.user_control.btnHelp` reference alone because that control is not moving. One other form also moves to `BELNOREL.UserControls.UCDatePicker`, but this form doesn't use the date picker. The designer file could regenerate the old names, so I'll watch that the `.resx` and designer stay consistent. A build of the solution is the real test. After that, opening the form should still fill the cash and bank accounts lists through the relocated adapters.